SceneCommon carries compiler noise. Its Start method fetches a RectTransform into a local variable that it never uses, and AdjustAdBannerUI casts Screen.width to float when that conversion already happens on its own. I want both cleaned up so the file reads plainly and builds without warnings, with no change in behaviour.

Start in SceneCommon declares thisTransform from transform.GetComponent<RectTransform>() and then only calls AdjustAdBannerUI, so the local is never read. The compiler probably flags it as an unused variable. In AdjustAdBannerUI, scaleFactor is computed as (float)(Screen.width) / 480.0f. Because the divisor is already a float literal, the int is promoted anyway and the explicit cast adds nothing. I'm dropping the dead local and the redundant cast instead of, say, putting the RectTransform to use, because nothing in Start needs it and AdjustAdBannerUI works through the "Window" child lookup.

One edge case to confirm is that removing the lookup doesn't change behaviour. GetComponent has no side effects here, and a missing component would only have returned null into a variable nobody reads. The division stays floating-point, so the scale comes out the same, for example 1080 gives 2.25. The other scene scripts are getting similar tidying, with local renames and the removal of needless casts and ternaries. No new test is needed; the ad-banner offset should stay unchanged.